When the asset bundle manager falls back to its second unload pass, bundles whose reference count drops to zero are left behind in `loadedAssetBundles`. Null entries are also passed to unload. Fully released bundles should leave the dictionary so the manager's state stays accurate and later loads don't find stale entries.

In this branch, after logging the builder output as an error, the code walks `AssetBundleManager.Instance.loadedAssetBundles` and calls `UnloadAssetBundle(value, unloadAllLoadedObjects)` on each entry. The comment says this decrements only one reference and never removes anything from the dictionary. So a bundle that reaches zero stays registered even though it is released, and a null value gets passed straight into the unload call. I'm relying on `UnloadAssetBundle` returning the remaining reference count, which the comparison against zero assumes; that return value is worth a quick check.

I can't call Remove inside the foreach, because changing a Dictionary while enumerating it throws. So I'll collect the keys whose count comes back `<= 0` into a list and remove them in a loop after the iteration ends. Null values are skipped and stay in the dictionary. A test should confirm that single-reference bundles are gone after this pass, that bundles with more references stay with one fewer, and that nothing throws during the iteration.